When a plugin spawns or adds NPCs, or claims points or plays animations for them, that runtime state must not be baked into the game save. Saves should contain only the base game's own data, and everything should be restored to how it was once the save finishes writing.

BeforeWrite currently builds a putBack list holding only two undoers: TaldatiaOverhead.RemoveForSave and TaldatiaBaseGamePlaces.PlaceAllForSave. It then calls StripContent on that list and wraps the whole list in TaldatiaUndo.All, so everything registered is put back after the write. Now plugins can spawn NPCs, add villagers, claim points and drive NPC animations. Those live in the world and would be written into the save unless BeforeWrite handles them too. The hooks already follow a pattern: each ...ForSave call does its work and returns an IDisposable that undoes it. I'll add TaldatiaNpcs.RemoveSpawnedForSave, TaldatiaNpcs.ReleaseClaimsForSave and TaldatiaNpc.ClearAnimationsForSave to the same list rather than special-casing them, and I'll put them ahead of the existing entries.

How the undo order of TaldatiaUndo.All plays out for these entries still needs a check. A spawned NPC that holds a claim must get both back correctly. The new NpcTests should pin this down. A spawned visitor and an added farmer must be absent from the saved wgoDataList. After the save, the same UniqueId should come back, and so should the claim on "c".